The codebase still carries the old POM product prefix in namespaces and type names, while the core is moving to the DP prefix. The update version checker should live under the DP core namespace with a matching name, so everything builds consistently under the new naming.

Today the version checker sits in Mireto.POM.PSCore as PomVersionChecker. It downloads an XML file from a fixed URI and walks the program-name entries. The first entry whose value exactly matches CorePomPrivileges.Privileges.LicenseTypeText decides, and the checker then takes the Program_CurrentVersion sibling that follows it. The rest of the core is being moved to Mireto.DP.PSCore, and the privileges holder now exists as CoreDpPrivileges. So this file has to follow or it will not compile. I rename the namespace, the class and its constructor to DpVersionChecker, and point the comparison at CoreDpPrivileges. The URI, the timeout and the matching logic stay as they are.

I could keep the old class name and only change the namespace. But a Pom-named type in a DP namespace would leave the rename half done, so I change both. Every caller that creates PomVersionChecker or imports the old namespace still needs a look and an update. One edge case: before Initialize runs, LicenseTypeText returns null, so no entry matches. A test should confirm the renamed type resolves and still selects the first matching entry's version.